When a level load starts, the menu canvas is marked non-interactable, yet a button parented under the menu root can apparently still fire when clicked during the load screen. Menu buttons under the locked menu root should do nothing until the load finishes, so players cannot start actions mid-load.

Today `DisplayLoadScreenAndLoadLevel` shows the sign, triggers "Show", refuses a second load and sets `MenuRootCanvas.interactable` to false. The existing test only checks that flag. A button's own click handler probably never consults the parent canvas group, so a direct `OnPointerClick` on an "Options" button under the menu root still records a press. The lock holds only in name. The fix likely belongs in the button click path: before invoking, check whether the button is interactable in its hierarchy, meaning its own state combined with any parent canvas group. Flipping each button's own `interactable` individually would not work as well. It spreads state around and breaks when buttons are added later.

For the test, I create an "Options" button and parent it under `MenuRootCanvas` before the load. After the two load calls, I click it with a fresh `PointerEventData` and assert that `_pressed` stays empty. The rest of the sequence stays the same: `IsReloading`, then `HideLoadScreen` reducing the sign. Other files, probably the button and canvas-group stubs, need a look to support the parent check.